The raw profile band classes (options 76, 57, 68, 45 and probably others) have public members named like the IMultiPlotting contract, but many are not tied to it. Callers that work through the interface cannot rely on these members being the ones invoked. Every class that claims to be an IMultiPlotting band should bind its save/load string, form label, FID, data setup and band-height members to the interface explicitly and consistently.

In clsraw76, makeString, breakString, FID, makeFormString, setUpData and setdefaultbandheight are plain public members with the right names and signatures, but nothing marks them as implementing IMultiPlotting. Elsewhere, classes like clsraw57 already mark some members (plotProfileLine) with Implements clauses and leave others unmarked. In VB.NET, a member with a matching name is not automatically the interface member. Code that calls through an IMultiPlotting reference depends on the explicit binding. The inconsistency across the raw band classes is the need. I will add Implements IMultiPlotting.<member> clauses to the existing members, not write separate explicit implementations or rename anything. The public names stay usable by direct callers, and the bodies do not change. The same treatment has to go into clsraw57, clsraw68, clsraw45 and probably the other raw option classes, including members like RowPositionTop/Bottom, bandHeight and the add…ToList/…Used functions where they exist.

Each clause must match the interface signature exactly: parameter types, ByVal, return types, and ReadOnly on FID. If one does not match, the build fails. That failure also shows any class whose signature has drifted. If an interface member is still unimplemented, the compiler will report it too. A test should cast each band class to IMultiPlotting and check that makeString followed by breakString round-trips the settings. It should also check that FID returns the class-specific "profileBasicIDStringNN" value.